When an industrial establishment counts its stock on one day and then recounts some of those products on the next day, the SPED file generated for a period ending on the second day should still show each product only once. Both the stock-at-period-end block (K200) and the inventory block (H010) for that date should carry each product at its most recent count. The H005 total should reflect those latest values. Duplicate or stale entries would make the file inconsistent and could be rejected. This behaviour needs to be pinned down by a test.

The existing tests build a company with a sale and an adjustment through EmpresaComVendaEAjuste, add inventory records through EstoqueAppService.IncluirRegistroInventario, and then inspect the generated lines through Arquivo and ContagensCertas. What none of them covers yet is an establishment with loc_tipocontribuinte set to 2, which is probably the industrial kind that emits K200, and counts on two separate days where one product is recounted. If the generator grouped counts by date, or just appended every count up to the reference date, product 9017 could come out twice, or at its 30/03 quantity of 7 instead of its 31/03 quantity of 4.

I am writing this as a test on the existing fixtures rather than building a separate scenario. The setup needs a second product, 90172, with pro_kitcomposicao set to false so it is treated as an ordinary item. Product 9017 is counted at 7 on 30/03 and at 4 on 31/03. Product 90172 is counted only on 30/03, at 3.

The test should pin down several things. Each product appears in exactly one K200, dated 31032024: 9017 with 4 and 90172 with 3. The edge case is that a product not recounted on 31/03 still carries its earlier count into the later date. The H010 values come from quantity times unit cost: 4 × 2 gives 8,00 and 3 × 1 gives 3,00. The H005 total is therefore 11,00. ContagensCertas must still hold as the final consistency check. If the generator currently fails any of these, the production query will need a look afterwards.